The page classes that are split across several partial files carry repeated or leftover helpers, such as several platform-font helpers, duplicate constructors and repeated attributes. These clash with or shadow one another. Each member should be defined once so the pages compile cleanly and behave as before.

In this part of Filterproduct there is a static AccentColor, a PlatformFont helper, and a RegisterName helper. PlatformFont builds an OnPlatform<string> with Android and iOS entries and returns it through the implicit conversion. RegisterName registers an element in a name scope and fills StyleId when it is null. Three of the other Checkout partial files define their own PlatformFont, and some define a parameterless constructor or class attributes. Same-named members in one partial class cause duplicate-definition errors. I expect Filterproduct has the same problem, probably with these members.

I am deleting these helpers outright rather than renaming them. The callers still need some definition, so before deleting I have to confirm that another partial file of Filterproduct defines AccentColor, PlatformFont and RegisterName with matching signatures. If it does not, any remaining call sites would break. The OnPlatform version and the Device.RuntimePlatform switch should both give null on platforms other than Android and iOS. Still, whichever version survives should keep that behavior. A clean build is the main check, along with fonts and the accent color looking unchanged on Android and iOS.